The document example, and the tests around it, label every step and test with job codes such as "D1 create", "D5 partial update under the lock" or "D8 read check", and the summaries mention "jobs D1-D8" and "Z6-Z10". Those codes only mean something to whoever keeps the job list. Someone reading the printed output or the test names cannot tell what a step does without looking the code up. The labels, test names, summaries and sample identifiers should describe the operation in plain words, so that output and test results explain themselves.

The example program runs the document services once against the configuration that the web app's Web.config names. Each call goes through a helper, Step, which takes a label and a lambda and prints what comes back. Every label today starts with a job code. There is "D8 create check (zgw-all)", then the D1 creates and the D2 read, "D4 lock", then updates that begin with D5. After those come the D3 downloads, "D6 list by bronorganisatie, page 1", and then the D7 link steps and the D8 checks per client. The class summary also says "jobs D1-D8". The code sits at the front of every printed line, but the text after it already says what the step does, so the code only adds noise for a reader.

The codes are also out of order, which shows they carry no meaning of their own here. The D8 create check runs first, and the D3 downloads come after a D2 read loop. A reader who sees them will probably try to make sense of that order. Removing the codes leaves labels such as "create virus.exe", "update without the lock", "download registratieOp …" and "link to a besluit". Each of these stands on its own.

I could move the codes into a separate column or a comment instead of removing them. That would still tie the output to a job list that readers don't have. The rest of each label already names the operation, the version and the client, so plain removal is enough. Labels that are now identical need a look. "create" and "create virus.exe" still differ. The per-client labels keep the client in brackets, and "read check (zgw-all)" still differs from "read check (zgw-lezen)". The interpolated labels, such as the versie loop and the zaak identificatie, keep their variable parts, so nothing collapses into the same text. Step order, the calls themselves and the returned strings stay exactly as they are, so only the label text changes.

The same renaming has to reach the tests. In the document test class, methods like D1_CreateTypesAndRefusals become CreateTypesAndRefusals. The D7 test creates a zaak with Identificatie "D7", which becomes a descriptive value like "LINK". The zaken job tests use Z1 to Z3 both in method names and as identificatie values, and these become words such as "NEW", "NEW-B", "READ" and "UPDATE". The sub-resource tests lose "Z6-Z10" from their summary, and their create calls move from codes like "Z6-T2" and "Z7" to "BESLUIT-T2" and "EIGENSCHAP". Some assertions compare against those identificaties. For example, CreateZaak checks that the returned identificatie equals the value sent, and UpdateZaak sends the same identificatie again in its PATCH and PUT. Each pair has to change together, or the assertion breaks.

There is one edge case for the test data. The identificatie values are probably used by the fixture, so they should stay distinct from each other in the collection. The shared sample data should also not already contain any of the new words, like "READ" or "UPDATE". That needs checking against the fixture. Other files that change alongside these probably carry more codes, and a search for the D1 to D8 and Z1 to Z10 patterns across the project should turn up any that are left.

No behaviour changes here, so no test needs to pin new behaviour. What matters is that the renamed tests still compile and pass unchanged, and that xUnit still finds them as Facts. A run of the example should print the same results in the same order, only with the shorter labels.